This compiled view does not build against the System.Web MVC page base class. It writes its two dynamic class attributes, the alert wrapper with the LicenseLink id and the icon, through attribute-writing calls that that base class does not offer. I want the view to compile and render the same markup as before: class "alert" followed by Style, and "fa", then Icon, then "fa-3x". Views are now found and run as precompiled classes, so a view that fails to build breaks the site.

Right now the view opens each class attribute with BeginWriteAttribute, feeds in parts with WriteAttributeValue and closes it with EndWriteAttribute. That is the newer Razor page API. The class derives from the System.Web WebViewPage, which the view engine now creates directly by PageVirtualPath, and that base class only exposes WriteAttribute. That method takes a prefix and suffix as position-tagged strings, followed by a params list of attribute values. So I'll rewrite both attributes as a single WriteAttribute call each. The prefix, suffix and values are passed as nested System.Tuple.Create pairs, which the WebPages types convert to implicitly. I'll keep the same source positions and the same literal flags: true for "alert", "fa" and "fa-3x", which are written raw, and false for Style and Icon, which get HTML-encoded. I'm not rebuilding the attribute by hand with WriteLiteral and Write. WriteAttribute keeps the framework's handling of null and empty values and of spacing between parts, and it matches what the other compiled views should be generating.

Edge cases: because "alert" and "fa" are always present, the attribute is always emitted. If Style or Icon is null, WriteAttribute probably skips that value. A test should render the view with Style and Icon set and check for class="alert <Style>" and class="fa <Icon> fa-3x". It should also render with each one null to confirm the output still makes sense. Other compiled views may use the same Begin/End calls and still need a look.